Date columns in report argument forms currently render as an HTML date input. Browsers show that control differently, often in a locale-specific format, and some do not support it at all. Users should see a plain text field that hints the yyyy-mm-dd format, so entry behaves the same everywhere.

Right now a date argument column, such as "since" on w.tablist.page1.dw_1 in the sales report, renders as an input of type "date". That hands presentation and parsing to the browser. The displayed format then varies, and older browsers may fall back to a bare text box with no hint. I want a text input with the placeholder "yyyy-mm-dd", so the expected format is visible and the submitted string matches what the server already parses. This is simpler than adding a client-side date picker or trying to normalise whatever a browser's date control sends.

The renderer that emits the date input needs to change. The existing test assertion must be updated to expect type="text" with that placeholder, in that attribute order, ahead of the name. The query test still posts an empty "since" value, and "bob" should still appear. That pins down that blank dates are still treated as no filter. I should also check for other places that assume type="date".